Several loops in the device discovery code name their locals after the wrong thing, which makes the logic hard to follow and easy to misread. The self-test and diagnostic-progress loops call the per-slot results `lun1` and `lun2`, as if they were units, while `lun` is already the loop variable for the unit. The volume-gathering loop uses `temp`, and the GUID comparison stores the GUID in a variable called `password`. Rename these so each name says what the value holds, and leave the behaviour exactly as it is.

In the self-test loop, each `lun` is queried twice through `ApolloDriveExtension.SelfTestStatus(lun, 1)` and `(lun, 2)`. The two results go into `lun1` and `lun2`. Those are status codes for test slots 1 and 2, where -1 means no result. They are not units, but sitting next to `lun` they look like siblings of it. The diagnostic-progress loop has the same problem with `DiagnosticPercentComplete`, whose values are percentages that feed `Math.Min`. Anyone reading `Math.Min(lun1, lun2)` would reasonably wonder why two units are being compared. I'll name them `status1`/`status2` and `percent1`/`percent2`. That keeps the slot number in the name, which matches the comments about slots 1 and 2.

In the volume loop, `temp` is the result of `GetVolumes` for one unit's drive letters, and it gets unioned into `volumes`. `lunVolumes` says that directly.

In the mismatch check, `lun.PasswordGUID` is read into `password` and then compared against `lastGUID`. The code never treats it as a password. It only stores and compares it as a GUID string, and calling it `password` suggests secret material that this method doesn't handle. `guid` pairs naturally with `lastGUID`, and the surrounding comment already talks about GUIDs.

I'm choosing plain local renames over something larger, such as pulling the duplicated two-slot selection into a shared helper. The self-test and progress blocks look alike, but they return different shapes: an array of one or two statuses in one case, and a minimum or a single value in the other. Merging them would change structure in a cleanup that should stay purely cosmetic. Each rename stays inside its own try block and loop body, so no other code can see these locals. I do need to check that none of the new names shadows an outer variable in those methods, since C# rejects that. The names `guid`, `status1`, `percent1` and `lunVolumes` probably don't clash, but the compiler will confirm it.

Behaviour must be identical. That covers the -1 checks, the `continue` when both slots are -1, the array order of `{ status1, status2 }`, the min of two percentages, the union of volumes, and the first-GUID-becomes-reference logic. Existing tests should pass unchanged, if any exist. Otherwise, a test worth keeping pins the documented cases: slot 1 at 5 and slot 2 at -1 gives `{ 5 }`, progress of 40 and 70 reports 40, and differing GUIDs across units report a mismatch.